The canvas's children extent is computed only on demand and fits exactly to its children, with no margin. The test panel diagram needs the extent to carry some space around its children, and it needs the extent computed after the canvas has laid out. Today a caller reads extents from before the layout runs, and nothing widens them.

RecomputeExtents goes through the children and builds a union of rectangles. Each rectangle comes from the child's left and top placement, with NaN read as 0, and from its RenderSize. The result is stored straight into ChildrenExtent. RenderSize is only meaningful after a layout pass. So a caller that sets up children and asks for the extent right away gets sizes that are stale or zero. The result is also an exact fit, with nothing to leave breathing room around the diagram. I'll add a settable RecomputeExtentInflateAmount that defaults to zero, so the existing callers behave as before. RecomputeExtents will inflate the union by that amount on each side through SMRect.Inflated, with a cast to float because that is what Inflated takes. An empty extent has to stay EmptySMRect and not be inflated, so that "no children" still reads as empty.

To get the timing right, I'll add StartLazyRecomputeExtents. It queues RecomputeExtents on the Dispatcher at Loaded priority, which runs after pending layout. That is simpler than hooking LayoutUpdated or forcing a synchronous Measure/Arrange. The test panel diagram still needs a look so it sets the amount and calls the lazy variant. Tests should pin down four things: an empty canvas stays empty even with a nonzero margin; the margin widens the rectangle by the amount on each side; a zero margin leaves the extent unchanged; and the lazy call produces the extent once the dispatcher has processed it.